When forms exported from one session are imported into another, the import writes nothing into the receiving session's SikibetuSession.xml. The calling program therefore cannot tell that the import succeeded or which forms arrived. The holder's own form already reports what it adds. The import should do the same: record a successful state and name every imported form file as appended, replacing any earlier result in that session file.

The import method passes the path and _DocsetID to util.Import and returns 0. It never touches the session file, so whatever Result that file already holds is left unchanged, and the caller has no record of the forms that came in. The util probably already knows which files it brought in, because util.ExtList is a list of strings. I plan to read it after Import and write a fresh Result. First I remove any existing Result node. Then I add State "1", followed by ResultCtx/ExtResult, with one ExtFile per entry carrying Mode="Append", an empty Path attribute and the file name taken through Path.GetFileName.

I follow the shape the holder's form uses instead of building a new format, so the caller can read both kinds of result the same way. If SikibetuSession.xml is missing from _SessionDir, I return quietly and don't fail an import that otherwise worked. I load the file with XmlResolver set to null. The code assumes a SikibetuSession root element exists.

The existing round-trip test should also load session b's SikibetuSession.xml. It should assert State "1" and check that the InnerTexts of the ExtFile[@Mode='Append'] nodes, sorted, equal the three exported names. That test also needs to lay its display stylesheets in the latest downloaded Yoshiki resource, because SikibetuYousikiFolder now resolves through ResourceUpdateManager.